The enemy health controller has small bits of syntactic clutter: redundant parentheses around values assigned to the health bar's fill amount, and a doubled `transform.transform` when fetching a child. The behaviour is correct. The goal is cleaner, more readable code that does exactly the same thing. This matches similar tidy-ups in related scripts.

In `Update`, for objects tagged "Enemy", the controller sets `health.fillAmount` from `healthValue` scaled by 0.01f. The value is wrapped in parentheses that do nothing. Later in the same logic the fill amount is set to zero with the zero also parenthesised. In the method that hides the health bar's grandparent object, the code reaches `GetChild(3)` through `transform.transform`, which just returns the same Transform twice. None of this is a bug. It is noise that makes the code harder to read.

I'll remove the redundant parentheses and the extra `.transform`, leaving the logic untouched. The multiplication, the zero assignment, the child index of 3 and the surrounding empty `try/catch` keep their current meaning. I'm deliberately not restructuring that `try/catch` or changing the tag checks, because this is purely cosmetic. No behaviour changes, so existing play-mode behaviour should be identical. Any check is just that the script compiles and that the health bar still fills and empties as before.